The parameter facet flags have drifted into a tangle of overlapping names. Persistence alone is spelled several ways across the codebase, and other groupings (transient, UI-editable, default, metadata/saveable) say nearly the same thing under different words. Developers cannot easily tell which flag to use, and inconsistent usage risks values silently not being saved. The facet vocabulary should be reduced to one consistent set. The calibration and illumination-setting parameters in this logic class must keep persisting exactly as they do now.

In this class, several parameters are created with `Facets.Persist`. Near the top, `BackgroundCorrectionIlluminationSettingName` and `_CalibrationIlluminationSettingName` are created with `Facets.Persist | Facets.Optional`, and a comment there says the persisted names are loaded only after those parameters exist. In the later initialisation block, `IsInChangeFilterMode` and a second creation of `BackgroundCorrectionIlluminationSettingName` use plain `Facets.Persist`. The facet enum is being consolidated so that one name, `Persistent`, carries the persistence meaning. Elsewhere, older spellings such as `Metadata | Saveable`, `TransientParameter`, `EditableInUi` and `DefaultParameter` are being folded into `DefaultFlags` and `Persistent`, so `Persist` has to go as well.

I am only swapping the flag name here and keeping every other argument. `Optional` stays on the two illumination-setting names. The IDs, display strings and defaults are untouched, including the `"< None >"` default and `false` for the change-filter mode. The order of creation before loading the persisted names is also kept. I could add `DefaultFlags` alongside `Persistent`, as some display-operation parameters now do. But these parameters never carried the old metadata or editable bits, so adding them would change behaviour rather than just rename a flag. I still need to confirm that `Persistent` has the same bit meaning that `Persist` had. If it does not, stored values could stop loading.

Any remaining `Facets.Persist` references in other files have to change together with this one, or the build breaks. A test should create this object and check that the illumination-setting names and `IsInChangeFilterMode` still report the persistence facet, that the two names still report `Optional`, and that a saved value round-trips through a reload.